The bike screen has three problems. On the first bike, the locked/unlocked badge does not update: the visible locker stays in whatever state it was in. Pressing "previous" on bike 1 moves the selection to bike 0 instead of staying put. Choosing "watch a video to unlock" on a bike does nothing except play a click sound; no rewarded video is offered and the bike never unlocks. The bike screen should show the correct lock badge for bike 1, stay on bike 1 when "previous" is pressed there, and unlock a bike after a completed rewarded video.

In ConditionalBike, the branch for bike 1 turns on lockrs[0] and bikes[0]. It then writes the locked and unlocked children into lockrs[1], even though its own comment says lockrs[1] stays hidden after the loop. As a result, the player never sees the badge state. I will keep the IsBikeLocked(1) condition and the child-0/child-1 convention as they are, and change only the target to lockrs[0], the locker that is actually visible. The comment block should then describe what every branch does. The branch should no longer be singled out as an exception.

OnPrevBikeClick uses `selectedbike < 1 ? 1 : selectedbike - 1`. At 1 the test fails, so it subtracts and lands on 0. The comment claims this cannot happen because the prev button is disabled at 1. That is not enough protection if the handler is triggered another way. I will change the test to `<= 1` so the value is clamped at 1 no matter what the button does.

The video-unlock handler records cuurentWatchIndex as bno - 1 and then stops; nothing ever requests a video. I will call GirlGameConfigs.mee.showAnyRewardedVideoHere and, only when its callback reports completion, call UnlockBikeNo(bno) and checkVideoUnlockButtons. A closed or failed video must leave the bike locked. The same pattern is going into SelectLevel.OnVidClick and the Fail resume button, so the three places behave alike.

Tests should cover three things. On bike 1, locker 0's children must match the lock state. Pressing prev at bike 1 must leave selectedbike at 1. A completed video must unlock the chosen bike and refresh the buttons. This assumes the test build's video call completes right away, which still needs checking.